The HR tax sheet app service still depends on SharedKernel.Global only to compare the current language against the Arabic language value. We want to drop that dependency from this service while keeping tax sheet lists exactly as they are: Arabic names when the current language is Arabic, Latin names otherwise, each prefixed with the serial and a dash.

Today GetTaxSheetTemplateByTemplate lists the open sheets of one template. It builds TaxSheetName by checking ApplicationContext.AppConfiguration.CurrentLanguage against Languages.Arabic, and that check is the only reason the file imports SharedKernel.Global. Since the other changes are cutting this reference, I could move the language enum or wrap it in a helper. The smallest step that keeps behaviour is to cast CurrentLanguage to int and compare it with 1, which is probably Arabic's underlying value. I need to confirm that value before relying on it, and confirm the cast still compiles against whatever type CurrentLanguage has after the other changes.

The code comment should then describe the rule as a language value of 1 rather than by name. The name format with the serial and dash stays as it is. The comparison sits inside a queryable Select, so the translation to the query provider should be checked as well. A test should pin that language 1 gives "12-" followed by the Arabic name for serial 12, and that any other value gives the Latin name. I should also check that nothing else in this file still uses SharedKernel.Global.